Writing a memory image over an existing file can leave a corrupted result. If the new image is shorter than what the file already holds, the old trailing bytes stay in place. A dump that is read back or re-parsed then carries stale data. Writing should replace the file completely.

CreateWriter opens the target with FileInfo.OpenWrite. That method opens or creates the file but never truncates it, and CreateWriter's own doc comment admits that a shorter image leaves old bytes at the end. The CLI reads memory into a file, and the same output path is probably reused from run to run. The writer then owns the stream and writes from the start, so anything past the new end survives. I'll open with FileMode.Create and FileAccess.Write. That creates a new file or truncates an existing one to zero before the writer touches it. I prefer this to calling SetLength after writing, because nothing about the writer's final length has to be tracked.

The stale warning in the summary goes away, and the ownership note stays. A test should write a long image to a file, then write a shorter one to the same path, and check that the file length and contents match only the second image.